The quantity factory interface sits in the global namespace, while the files that use it import assorted other namespaces for their quantity types. The interface should live in the same namespace as the rest of the quantity code, so every consumer resolves it through one consistent import.

Today IPhysicalQuantityFactory is declared at the top level with no namespace. It resolves anywhere, but that hides which module it belongs to. Consumers pull their quantity types from several namespaces, such as Factories, PhysicalQuantities and Counterflow.Quantities. I'll wrap the interface in the K7qoLNIwb0FQb6tgCc namespace, whose name is unclear but is probably where the related quantity code lives. I'll use the braced block style the other files use. The signature stays as it is: ConvertToPhysicalQuantity with string units and type defaulting to PhysicalQuantityType.UNDEFINED. The interface keeps its default internal accessibility.

Once it has a namespace, every user needs a matching using directive. So I'll swap the old imports in the bypass and model files, and add the new import to the calculation file. I also need to check whether any dropped import (Factories, PhysicalQuantities, Counterflow.Quantities) still supplies other types there. The new CounterflowDimensions constructors and the CounterflowModel constructor built from a base model both depend on these imports resolving. The main check is that the solution builds with no ambiguous or missing references. A small test should call ConvertToPhysicalQuantity without a type and confirm it behaves as before.